Loose HTML makes the parser fail or misread the page. A stray "<>" inside text, such as "a <> b" in a paragraph, should simply stay in the text. A self-closing tag ending right at the limit of the scanned range should still be recognised as "/>".

After parsing the attributes, the tag reader asks HasContent whether the tag ends with a bare '>'. It asks this even when innerName is empty. So "<>" in running text is treated as an opening tag with children, and the parse goes wrong after that. The code further down already keeps a nameless '<' as a literal. I only need to stop the content branch from taking an empty name: I'll require a non-empty innerName before calling HasContent. That is simpler than adding a separate early exit, and the literal path stays the single place that handles this case.

EndsWith has a related bug. It loops while position < end, so the character at end is never compared, as its own comment admits. A "/>" whose '>' sits exactly at end can be missed. I'll change the bound to position <= end. That assumes end is an inclusive index. I still need to check each caller of EndsWith to make sure data[end] is always in range. A test should parse "<p>a <> b</p>" and find "<>" in the paragraph's literal content, with the rest of the document still intact.